The camera intrinsics the SDK returns are wrong. getCameraIntriscParams halves every lite IR value, the distortion coefficients included. Only the focal lengths and the principal point depend on the image scale. k1, k2, p1, p2 and k3 have no unit, so halving them corrupts any undistortion done with them. They should come back exactly as the device stores them.

Right now getCameraIntriscParams reads the nine floats of liteIrIntrinsicParams at offsets 0 to 32 in steps of 4, in the order fx, fy, cx, cy, k1, k2, p1, p2, k3, and divides all of them by two. Its doc comment says so, and the test CameraIntrinsicsAreTheDevicesRawOnesHalved checks that behaviour, so the test itself fixes the bug in place. Halving the first four fits a half-resolution image. The distortion coefficients are ratios in normalized coordinates, though, so scaling them is simply wrong. I'll keep the halving for indices 0 to 3 and copy indices 4 to 8 through unchanged, then update the doc comment to match.

The test gets a new name. It still builds its expectation from raw.liteIrIntrinsicParams, but now divides by 2 only when i < 4 and by 1 otherwise. The old non-zero check ran over all nine values, so it could pass on a non-zero focal length alone. I'll narrow it to the distortion values, so the check only holds if the distortion terms are really populated and passed through.